The Ogg decoding helpers in the Pegasus services code are harder to read than they should be. A `VorbisWaveReader` is named as if it were a stream, the 16-bit wave provider is called `waveStream`, and two methods store the awaited result in a temporary only to return it on the next line. Please tidy this up so the names match what the objects are, without changing behaviour.

Right now `GetOggStream` builds a `VorbisWaveReader` over the source with `false`, so the source stays open. It converts the reader to 16-bit PCM through `ToSampleProvider().ToWaveProvider16()`, writes a full WAV into a `MemoryStream` with `WaveFileWriter.WriteWavFileToStream`, rewinds it, and disposes the reader in a finally block. The local `vorbisStream` is a reader, not a stream, and `waveStream` is an `IWaveProvider`, not a stream. That is misleading when the method also handles real streams (`oggStream`, `pcmStream`). I'm renaming them to `vorbisReader` and `waveProvider` instead of inventing more generic names, because these match the NAudio types. The byte-array wrapper and `GetOggStreamFromFile` each do `var result = await GetOggStream(...); return result;`, and I'm collapsing both to a direct `return await`.

I'm keeping the `await` rather than returning the task directly. In the byte-array case the `using` on the `MemoryStream`, and in the file case the try/finally around the `File.OpenRead` stream, must run only after decoding finishes. Returning the bare task would dispose the sources too early. Disposal order, the `false` leave-open flag and the rewind all stay as they are. Existing tests that decode an Ogg from bytes and from a file, and check that the result starts at position zero with a WAV header, should still pass unchanged. Call sites elsewhere probably need only a quick look, since no signatures change.